The HTTP client helpers in the NORRAREL.Framework.Client.Net namespace leak resources when things go wrong. When a request fails or the server returns a non-success status, the response object is never released. Under sustained errors this can exhaust the connection pool and cause later requests to hang or time out. File uploads also open each source file in a way that fails if another process has it open read-only, or if the file itself is read-only. The wanted outcome: failed requests always release their server connection, and uploads can read files that are read-only or already held open by readers.

Today the upload routine opens each file with a FileStream using FileMode.Open and nothing else. That defaults to read/write access, even though the loop only ever calls Read into the buffer. Asking for write access makes the open fail on read-only files and wherever write permission is missing. Asking only for FileAccess.Read matches what the code actually does, so that is the fix there. I am leaving the sharing mode at its default. Whether locked log files also need a FileShare flag is something I still want to check.

The larger issue is the responses. In the several request methods, the code checks response.StatusCode. In the non-success branch it throws "连接服务器失败,失败状态" without ever closing the HttpWebResponse. The catch blocks wrap every exception into a new Exception. When the underlying exception is a WebException carrying a Response, such as a 4xx/5xx from GetResponse, that response also stays open. The upload method's response-reading catch has the same gap. Each unclosed response holds a pooled connection, and the ServicePoint connection limit is small, so repeated errors starve later requests.

I could restructure every method around a using block or a finally. That would touch the success paths, though, and the methods probably hand off the response or its stream elsewhere, which I would have to untangle. The smaller, local fix is better. I close the response just before throwing in the non-success branch. In each catch I do `(ex as WebException)?.Response?.Close()` before wrapping the exception. The null-conditional chain covers non-web exceptions and WebExceptions without a response, such as DNS failures and timeouts. If the non-success branch already closed the response, the catch receives a plain Exception, so there is no double close. Even a double close would be harmless on HttpWebResponse. The thrown messages and inner exceptions stay the same, so callers see no behavioural difference.

A test should point a client at a server that always answers 500 and issue more sequential requests than the connection limit. Every request should fail promptly, none should hang. A second test should upload a file marked read-only and expect success.